In the RX group list editor, ticking a contact that is already a member of the group unticks it. The contact stays in the group, so the list view and the group data no longer agree. An existing member should keep its tick, so that what is displayed matches what is stored.

In the checked branch of the item-check handler, a contact is added to rg.IndexOfPhoneList only when o1 is false (probably "already in the list") and the count is below MAX_RX_GRP_LIST_MEMBER. Every other case falls into the else branch and forces e.Item.Checked to false. That is right when the list is full. When the contact is already a member, though, the tick is cleared, and setting Checked raises this handler again through the unchecked branch. That re-entry probably runs the removal logic, or at least leaves the view showing an unticked member. I change the else to undo the tick only when o1 is false, which means only when the list is full. A member that is already present is then left alone, with no re-entry and no duplicate add.

I still need to check what the unchecked branch does with the re-entrant call, so that a full list still reverts cleanly. I also need to check where o1 is computed. Tests should cover three cases. Ticking an existing member keeps the tick and leaves the membership unchanged. Ticking a new contact on a full list reverts the tick and does not grow the list. Ticking a new contact below the limit adds it exactly once.